The motor diagnosis loop in MotorDiagnosisViewModel no longer fits the current device model. Panel movement now uses rotational directions, clockwise and counterclockwise, instead of forward and backward. The yes/no prompt should appear on the seats that present sample or reference panels, not on seats tied to a dedicated yes/no presentation. The diagnosis needs to build against and exercise the updated model.

Right now the diagnosis loop starts with `panelDirection` set to `MovementDirection.Forward`. On each pass, with the `Random.Shared.NextDouble() > 0.8` check, it flips between Forward and Backward. It then moves a panel and asks the moved panel for `AllSeatsWithPresentationOfType(PresentationType.YesNo)` before setting those seats' "state" to "yesno". The direction and presentation-type models have changed elsewhere: directions are now Clockwise and Counterclockwise. The seats to prompt are the ones showing a sample or a reference, and `PresentationType` can apparently be combined as flags. So I'll start at Clockwise, keep the same toggle probability with the two new values, and query with `PresentationType.Sample | PresentationType.Reference`.

I'm not adding a mapping layer from the old names. The enum itself changed, so mapping would only hide the change. The OR'd argument only works if `PresentationType` is a flags enum and `AllSeatsWithPresentationOfType` tests with a bitwise match rather than equality. That still needs a look. A test should check that a panel with both sample and reference seats returns all of them. It should also check that the direction toggle alternates only between the two rotational values.